When incoming packet processing fails, the exceptions carry a generic error level such as "cryptographic error" or "protocol error". They do not say which SSH disconnect reason applies. Callers and the disconnect path cannot tell the peer the right reason. A failed decrypt or integrity check should surface as a MAC error, and a malformed length, bad padding or unexpected message byte should surface as a protocol error. Both should use SSH's own disconnect reason codes.

In the AEAD decrypt cipher, every failure is thrown as SshException with an ErrorLevel. Decryption exceptions are wrapped, and a failed tag check (the !valid branch) is raised; both use CryptographicError. A padding size under 4, a non-positive payload length and an unacceptable packet length use ProtocolError. CryptographicError has no counterpart among SSH disconnect reasons. Whoever sends the disconnect probably has to guess a mapping, and a bad tag is plainly what the protocol calls a MAC error. My plan is to throw with SshDisconnectReason directly. Decrypt and authentication failures become MacError, and structural checks become ProtocolError. I will not add a translation table from ErrorLevel, because the reason is known exactly at the throw site.

The same substitution applies to the stream, block and encrypted packet readers. It also applies to the message parsers that reject an unexpected message byte, such as the DH reply, banner, auth failure and keyboard-interactive messages. Each throw site should change consistently, and the string IDs 22219, 22254 and 21945 stay as they are. The SshException constructor that accepts SshDisconnectReason probably needs to exist or be checked. Any remaining ErrorLevel callers still need a look. Tests should cover four cases. A tampered AEAD tag should yield MacError. A padding byte below 4 and a payload length below 1 should each yield ProtocolError. An oversize length should also yield ProtocolError, with the inner exception still preserved on wrapped decrypt failures.